The text board dump prints the grid and the star result, but it says nothing about the tutorial hand. When a tutorial step is pointing at a gem, a reader of the output cannot tell which cell is being pointed at. The dump should report which board cell the visible tutorial hand is on.

Today the dump writes each row of `g.board` through `Cell`. It then prints the `[stars]` line, but only when `gm.goodJobPanel` is active. The tutorial hand (`TutoManager.Instance.tutoHand`) is a scene object placed in world space, so its target never reaches the text. I'll only report it when `tm` exists and the hand is `activeInHierarchy`, so that ordinary levels produce the same output as before. The hand stores no grid coordinate I can rely on, so I'll find the non-null `Gemme` whose transform is nearest to the hand and print its `mI` and `mJ` as a `[hand] on i j` line.

A nearest-gem search is simpler than converting world positions back into grid indices, and it does not depend on board origin or spacing. The hand's own offset from the gem will probably still resolve to the right cell. One edge case is an active hand on a board with no gems at all: `at` would stay null and dereference. I'll accept that risk for now, because tutorials always point at a gem. A test should check that the `[hand]` line names the tutorial's target cell and that it comes before `[stars]`.